Two local variable names in the Options code say nothing about what they hold: `j` for the index of a newly added list box message, and `connectionString1` for the backup file's connection string during compaction. They should be renamed so the code is easier to read and maintain, with no change in behaviour.

In `listBox1_AddMessage`, `listBox1.Items.Add` returns the index of the new item. That index goes into `j`, which is then passed to `SetSelected` so the list scrolls to the bottom. A one-letter name that looks like a loop counter hides that this is an item index, so I'll call it `nIndex`, keeping the existing `strMessageText`/`bMessageIcon` prefix style. In the compaction block, `CompactDatabase` takes a source and a destination connection string. `connectionString1` is the destination built from `backupFileName`, but the trailing "1" makes it look like a copy of `connectionString`. `backupConnectionString` makes the source-to-backup direction obvious.

Both are locals, so nothing outside these methods has to change. I'm not touching the `SetSelected` call, the compaction call order, or the connection strings themselves. A separate test seems unnecessary beyond confirming the project builds and that compaction still writes to the backup path.